Several test classes each carry their own copy of the same helpers: pulling the text out of a generated PDF, filtering captured mails by recipient, and getting a client that holds only the password-grant token. The copies have already drifted, and one PDF reader simply scans raw streams. Tests should share a single version of each helper, so that all PDF export assertions read text the same way.

In this test, the PDF export check builds a PdfReader from iTextSharp and runs a regex over each page's content (decoded as Latin1) to collect the strings shown with Tj, unescaping backslashes. Another test class has its own PdfText that scans raw stream…endstream blocks, tries to inflate each one with ZLibStream and falls back to the raw bytes. That version returns operator noise along with the text and behaves differently from this one. The password-grant token dance is also repeated in several places, and one class keeps its own mail filter.

I am moving the iTextSharp version into the shared fixture as a static method, because it returns only the shown strings and does not depend on how the streams are compressed. I then call it from here, which lets me drop the Text, RegularExpressions and iTextSharp usings. The other class's assertions on device and "10:01:00" have to hold under the stricter extraction. Those texts probably come out as single Tj strings, but that needs a check. The title assertion here should keep passing unchanged.